Clicking Iniciar in the synchronizer does not import anything from RabbitMQ. The parallel worker body is empty, so the till never consumes its queue. When the worker ends, the app always waits and restarts itself, even after the user clicked Parar. The internet check is hard-wired to one external site, so it cannot be pointed elsewhere. Iniciar should consume messages, Parar should really stop, and the check address should be configurable.

Right now the Parallel.ForEach body in the start routine does nothing, so `_iniciadoSincronizado` is set but no consumer runs. The consumer loop is `rabbit`, which loops while that flag holds, so I call `rabbit("INICIADO")` from the worker. Once that returns, the continuation clears the flag, disposes `cts`, sleeps 10 seconds, stops `timerPrincipal` and calls `IniciarSincronizador` again, with no condition. That was harmless while the worker was empty, but with a real consumer it would bring the sync back after Parar. I gate the restart on `!btnIniciar.Enabled`, because Parar re-enables Iniciar, so a disabled button means the consumer ended on its own. For `rabbit` to notice that Parar cleared the flag, its dequeue in the other file should use a one-second timeout rather than blocking forever.

The connectivity check in this class, and the one in UtilService, should read the appSettings key EnderecoVerificaInternet, so tests can point it at a local fake API. A test should publish one message to the till's queue, start the sync as Iniciar does, wait until the data arrives, stop it as Parar does, and confirm the queue is drained and the sync does not restart.